When adding or updating a log entry tied to a service request, the parent service request is loaded and marked even when the commit of the log itself has failed. That overwrites the failed commit result and touches the parent for a change that never happened. The parent should be updated only after a successful commit, and a failed commit's result should reach the caller unchanged.

In both Add and Update, after the transaction, the code creates an IHITSServiceRequest component through ServerApplication.NewComponent. If that component is not null, it copies the ServiceRequestNumber, calls LoadByKey and goes on to update the parent, reassigning lresult as it goes. The only guard is the null check, so a failed commit is ignored. The parent gets processed anyway, and lresult is overwritten by LoadByKey and whatever follows. The caller may then see success from a save that did not happen. The fix is to also require lresult.IsSuccess before doing any parent work, and to update the comment in Add to match. The existing comments already say the parent update comes after the commit and that its failure does not undo the stored log, so this keeps that ordering.

I could instead return early on failure. Extending the existing condition keeps one exit path and leaves the parent untouched on failure. Tests should cover three cases. A failed commit returns its own result and leaves the parent untouched. A successful commit still updates the parent. A null component still returns the commit result.